The PDF viewer's search from the action bar has no end-to-end test coverage. If someone searches an issue for a word, the viewer should jump to the page containing it and mark the hits. Closing the search should clear those marks. Searching for a word that isn't in the issue should find nothing and leave the reader on the current page. A regression in any of these would currently go unnoticed.

The existing UI tests download and open the 1001 issue and check what the viewer reports, for example "MWPdfViewCtrl page=3/4". Nothing drives the search box in the action bar. I want a small helper that runs on the UI thread and gets the SearchView from the options menu item "menu_search", looking up ids by name through Resources.GetIdentifier, because these are library resource ids. To search, it opens the box through "search_button", sets the text of "search_src_text" and fires the Search IME action. To close, it clicks "search_close_btn" twice, since the first click only clears the text and the second collapses the view. Afterwards it calls run.Do("wait") so the returned log reflects the settled state. Driving the real widgets, rather than calling the search handler directly, exercises the wiring from the menu through to the viewer.

The test should pin down several things. "market" appears only on page 3, so searching for it lands there, and the viewer log, the private searchResults field (read through Field) and PdfModel's CurrentPage all agree on page 3. Closing the search empties the results. Searching for "zebra" finds nothing and the page stays at 3. That last check covers the edge case of a failed search accidentally moving the page or reporting results it did not find.